The admin settings page loads and saves the company details, service URL and the two issue-notification email templates. Every one of those reads and writes spells out the fully qualified, global-rooted path to the shared settings class. That makes the code-behind noisy and harder to scan than the rest of the admin pages. I'd like the page to refer to the settings class by its plain name, the way other code does. Behaviour must not change: the same fields load on first request and the same values save when Save is clicked.

Right now the page does two things. On the first request, when IsPostBack is false, it copies ten values from global::Common.Settings into text boxes: company name, address, phone, email, VAT number, service URL, and the subject and body for the count-recon and condemn issue emails. SaveButton_Click logs "Saved..." to the trace and writes the same ten values back from the controls. Every access goes through the global::Common.Settings form. That works, but the prefix drowns out the actual field mapping, which is the part worth reading.

The global:: qualifier exists to bypass name lookup. It is the kind of thing someone adds when a closer Settings shadows the one they want, for example something inside the Admin namespace. It could also be the page class itself or a designer-generated member. So before I shorten anything, I need to confirm that a bare Settings in this file resolves to Common.Settings. That means checking the using directives at the top of the file. If the Common import isn't there, it has to be added. I also need to look for any type or member named Settings in the Admin namespace or on this page's class hierarchy. If something does shadow it, the bare name either won't compile or, worse, will bind to the wrong thing, and a using alias would be the better tool. I'm assuming the lookup is clean and the plain name works. The compiler will confirm that, since a wrong binding to a type without these properties fails the build.

I prefer the short name to the alternatives the code suggests. One would be a local alias for each access. Another would be keeping the global:: form, which reads as a workaround rather than intent. The change is purely lexical: the same ten properties, the same direction of copy in each method, and the same IsPostBack guard. Nothing about ordering or the trace message changes.

One mapping detail is worth keeping straight while I touch every line. The condemn-issue controls are named EmailSubjectCondemnIssue and EmailBodyCondemnIssue, without the Text suffix the other controls carry. They are the same names as the settings properties. That is fine in C# because the receiver disambiguates: one is the control's Text and the other is Settings' property. I must not accidentally drop the Settings receiver on those lines, or the control and its own Text would end up on either side of one assignment, which would not compile.

There is little to test beyond the build. A useful check is a round trip: load the page, change each of the ten fields, save, reload, and confirm each value lands in its own field. That pins down that every name still resolves to the shared settings store and no pairing got swapped.